The game-selection screen only handles six games. Its select-all and deselect-all actions and the loading of game names and descriptions ignore any game beyond the sixth. The screen should cover every configured game, so that adding games needs no further edits.

Right now, in SseleccionarJuegos, the select-all and deselect-all branches loop from 0 to a literal 6, setting cbActivados[i] and toggles[i].isOn. The text-loading routine also walks exactly six games. It fills each "Juego" + j object's Text from aux, and each exercise takes three entries after one skipped entry. The class already has cantidadDeJuegos, which probably reflects the real game count, so these hardcoded sixes are stale. They leave any extra games unset, and they would overrun if there were fewer. I'll bound all three loops by cantidadDeJuegos and not introduce another constant.

I still need to check a few things. cbActivados must be sized to at least cantidadDeJuegos. pFondoGris must contain that many Toggle children in order. There has to be a JuegoN object for each index, and aux must hold enough text entries. A test should confirm that with a count other than six, select-all turns on every toggle and each game label gets its own name.